When an EffectZone is restored and its provider entity cannot be found in the repository, restoring it throws when it refreshes the radius. A missing provider should only be logged. Loading should still finish and keep whatever cachedRadius was saved.

Right now the restore path looks up providerGUID in the entity repository service. If TryGetValue fails, it only calls Game.LogError, so Provider ends up null. A little later, cachedRadius is unconditionally overwritten with Provider.SimulationObject.GetPropertyValue(RadiusPropertyName). When the provider is missing, that dereference throws. Restoring the whole zone then fails, even though the error was meant to be just logged. The existing comment even says the read "will throw".

I'll guard that refresh so it only runs when Definition, Provider and Provider.SimulationObject are all non-null. I'm including Definition because RadiusPropertyName probably depends on it. Otherwise the deserialized cachedRadius stays as it is. I'm not bailing out of the method early, because the server target rebuild after this still has to run. I'll update the comment so it says the read is skipped. A test should restore a zone whose provider GUID is absent and confirm three things: there is no exception, the saved cachedRadius is kept, and the server targets are still rebuilt.